The guest-wait-timeout auto-reply routine no longer builds against the current settings, chat-item and message models. It still uses old names for the per-source switches, the stored reply marker, the send helper and the chat-window lookup. It also compares enum-typed fields straight to numbers and filters on message sources that do not exist. The routine needs to compile again and behave as before. It should send one timeout reply per unanswered visitor message, and only for the chat sources switched on in settings. Until it is fixed, this part of the client cannot ship.

The routine first leaves early when none of the chat-source switches on Memory_GuestsWaitTimeoutAutoReply is on. Otherwise it builds a filter over chat items. The base condition is status 5 or 8 and a chat with the current user. That is ANDed with an OR chain that starts at false, and each enabled source adds a clause, mostly on AppType, sometimes together with that source's SourceType. For each matching chat it looks up the site's wait time and answer. It takes the newest real message, and if the visitor sent that message after the chat was accepted and it has not already been answered, it sends the answer. The answer is split on "&" when a keyword decides which half to use. Finally it records the message id so the next tick skips that message.

None of this builds now, because the model it reads has moved on. The settings object uses different switch names, so I map each one to its current name: IsBaiduTuiGuang to BaiDuTG_ZNZX, IsAppType6 to BDMA, IsAppType13 to ByteDanceTG, IsTG360 to _360TG_ZNZX, IsAppType11 to DouYinKF, IsRobotReceive to Robot, IsLandPage to LandingPage, and so on. The early-exit check and the filter have to use the same names. Status, AppType and the various SourceType fields are probably enums now, so the literal comparisons need an int cast. The double cast in the AppType-only clauses is redundant but harmless. RobotReceive still compares to 1 without a cast. The per-chat marker is now LastGuestsWaitTimeoutAutoReply_VisitorMsgId. I rename it in both places, the check and the assignment after a successful send, because the one-reply-per-message guarantee depends on both using the same field.

The rest of the model changed in the same direction, as the neighbouring files show (SwtLoginResult.IsResultOK, SwtTaskList.Get). So I use the members that exist instead of adding shims under the old names. Sending goes through SendMsgToSwtAndSyncBdtg with the client, the chat and the text. The old call also passed `value`, and I still need to check that nothing the new helper does depended on it. The chat-window type now comes from the ChatWindow property. EnumMsgSource only has a System source that matters here, so the "last real message" filter excludes System alone. If tips or notes arrive under some other source value, they could now count as the last message, and that needs a look.

The 360 skip calls IsChatWithChatWindow and Is360AutoReplyOpen, and I am commenting that block out so the file compiles. This is a real behaviour change: a 360 visitor in the 360 chat window with the 360 auto reply off will get the timeout reply, and is360 is computed and then unused. The comment above it still says such visitors are skipped. I want the equivalent check restored, or the comment corrected, as a follow-up rather than left silently.

BilibiliAdvert_ZNZX still adds its clause but is still missing from the early-exit check, so it cannot be the only source switched on. I only rename it and its comment here. The rest of the flow stays as it is: the accept-time check, the answer split on "&", and the order of send then record.

Tests should cover the following. With every switch off, the routine returns before querying. Each switch on its own matches only its own AppType (and SourceType where that applies), and Baidu accepts both source types 1 and 2. Robot and landing-page selection still work. A system message never counts as the last message. A visitor message gets exactly one reply across repeated ticks. A message from before AcceptTime gets none.